The hull girder ultimate strength calculation needs several inputs from the section entity that it cannot get today. It needs the neutral axis of the section's properties as its starting neutral axis. It needs the section's material zones (bottom, deck and so on). It needs any maximum curvature and strain limits given for the section, so the curve can start from them. It also needs the section's 3D points, and today's sections are 2D. The calculation should be able to read all of these and get sensible defaults when a section lacks them.

The section entity already exposes list aliases such as EPPModel and StiffenerProperty, which are JsonIgnore'd views over EppList and StiffenersList. It has nothing for the neutral axis, the material zones, a maximum curvature or 3D points. The ultimate strength steps read the section under these names, so without them they have nothing to read. I follow the same pattern and add thin accessors over data the entity already holds, plus a settable MaxCurvature and an empty point set, rather than copying values into new stored fields. The element entities are getting the same kind of accessors alongside this.

For the neutral axis I prefer SectProp_Net, because the ultimate strength works on net properties. I fall back to SectProp_Grs, and then to an empty SectionalProperties, so YNA never dereferences null. YNA wraps m_NAz in a DataAttribute<double>, which needs the Csrs.Common.Base import. MaterialZones copies MaterialZone into a list and returns an empty list when it is null. MaxCurvature is a settable property that stays null unless someone sets it, so callers must treat null as "no limits given". Inside it, restoreMaxCurvatureVal returns null when Curvature has no value, and restoreMaxStrainVal returns the strain dictionary, keyed by StructureType, as stored. The section is 2D, so D3dLCGPoints returns an empty point set whose NeutralAxisPoint is 0. The purpose of some of these names is unclear, but the callers expect them.

A test should check four things. YNA should equal the net m_NAz when net properties exist and the gross one otherwise. MaterialZones should be empty when MaterialZone is null. MaxCurvatureModel should be null by default. restoreMaxCurvatureVal should give null without a curvature and the value with one.